Several game-specific components wrap node lookups in casts that do nothing, such as casting a `BitmapTextNode` result to `TextRendererNode` just to set `Text`, or casting a node to `BaseNode` before calling `FindById`. This noise makes the code harder to read and review. The lookups should read plainly, and behaviour must stay the same.

In the prize panel code, `FindById<BitmapTextNode>` already returns a typed node, and the code then casts it to `TextRendererNode` before assigning `Text`. This happens for the `{group.SubType}_txt` label and for the hard-coded "5" written to `mult_txt`. The cast adds nothing, because the generic lookup's result is probably already assignable to whatever exposes `Text`. Other components have the same pattern, with casts to `BitmapTextNode`, `BaseNode` and `Node`, and they need the same cleanup. I still need to confirm that `Text` is reachable on `BitmapTextNode` without a `TextRendererNode` cast. I also need to confirm that `FindById` is callable on the declared types of `_gameNode`, `_progressiveScene` and `logo` without the `BaseNode` cast.

I am removing only the redundant casts. I am not changing the lookups to the non-generic form, because the generic form documents the expected node type. The `as BitmapTextNode` after a non-generic `FindById` does real work and can stay. No behaviour changes, including the null behaviour when an id is missing, so the check is simply that everything compiles. A test that shows the prize panel and reads the label text should pass unchanged.